The null guards in SelfDestruct's delayed callbacks are written as double negations, and so are similar checks in InstantiateAtStart and ItemDispenser. They are hard to read and easy to misread. They should read as plain null checks, and behavior must not change.

The three delayed callbacks in SelfDestruct are DoScaleOut, DoEmitStop and DoDestruct. Each one opens with a guard written as `!(this == null)`, so the body runs only when the component still exists. That matters because on a MonoBehaviour the equality operators are overloaded, and a destroyed object compares equal to null. I want each guard to say `this != null`. Unity defines `!=` as the inverse of `==` for these objects, so the meaning stays the same. I am keeping the comparison operator on purpose. A reference check like `is null`, or `?.`, would look tidier, but it skips Unity's destroyed-object handling. That would quietly let a callback run on a component that was already destroyed.

The same cleanup applies to the other files. InstantiateAtStart gets `ObjectToInstantiate == null`. In ItemDispenser I rewrite the compound condition by replacing each negated comparison with its inverse operator and simplify the ternary. For SelfDestruct, a test should confirm that a callback firing after the object is destroyed still does nothing. It should also confirm that a live object still scales, stops emitting and destructs as before.